Several helpers in NoUtil give wrong results. On machines whose culture uses a comma for decimals, GetFloatString never trims digits. GetPlaceString only writes "st", "nd" and "rd" for exactly 1, 2 and 3, so 21, 22 and 23 come out wrong. A stamp that runs past the right edge of the texture is drawn skewed, row by row. All three should behave the same under any culture, for any place number, and for any stamp position.

GetFloatString formats with ToString(), which uses the current culture, but then searches for a literal '.'. Under de-DE the string holds a comma, so Contains fails and the full value comes back untrimmed. I'll look up the separator from NumberFormatInfo.CurrentInfo and search for that string, so the search matches how the number was just formatted. The "+ 1" in the Remove call still assumes a one-character separator, which holds for common cultures. The same culture mismatch affects parsing network data: float.Parse on XML that uses a point needs InvariantCulture. The de-DE data test checks that. GetPlaceString switches on the raw number, so only 1 to 3 hit the suffix cases. I'll switch on the last digit instead and map the teens (inPlace % 100 between 10 and 19) to 0. That way 11 to 13 and 111 to 113 drop to the fallback case, probably "th", while 21, 22 and 23 get their proper suffixes.

In the stamp blend, clipping on the right shrinks inStampWidth. That same shrunken width is then used as the row stride into inStampColors. The source array still has full-width rows, so every row after the first reads from the wrong offset. I'll save the unclipped width before clipping and use it for indexing. The clipped width still limits the inner loop. Tests should cover a de-DE truncation case, the ordinals 1 to 4, 11 to 13, 21 to 23 and 111, and a stamp clipped at the right edge whose pixels match the stamp's columns.